Bill entry grids need to catch a line that repeats an earlier line's item, meaning the same value in the grid's unique column. Today the grid cannot report this, so a form can save duplicate lines. Blank cells and the -100 placeholder should not count as repeats.

The grid already has a UniqueColumn and a helper that reads its value as an int for one row, returning 0 when the row is negative. Nothing checks the column across all rows, though. Forms that save bill details probably want to reject a line that repeats an item and point the user at the offending row. So the grid should return the index of the first row whose value matched an earlier one, or -1 when there is none. That is more useful to a caller than a plain bool.

I compare the values as strings rather than with Convert.ToInt32. Blank cells, such as a new row or a null value, then drop out without throwing. The -100 placeholder is skipped explicitly. A HashSet gives one pass over the rows. A test should cover: no duplicates gives -1; a repeat at row 3 of a value from row 1 gives 3; several blanks or several -100 rows give -1.